The routing geometry code calls members under names that no longer match the types it uses: the constants helper, the angle type, the coordinate type, curves, regions and indexed items. The names are inconsistent from file to file, and some of them describe the wrong thing. For example, an angle "complement" is used where the code means a reversed direction. The result is hard to read and does not line up with the current APIs. The call sites should use the current, consistent names and the angle type's natural arithmetic. The routing results must not change.

In this file, the static constructor fills the correction table through `Constants.FillArray`. The arc-sampling loop reverses the bearing step with `Angle2.Complement` when the arc is not clockwise, and multiplies it by the index with `Angle2.Scale`. The span and distance helpers read latitude through `GeographicLatitude`. The other call sites in routing read `curve.Coordinates` or `curve.Point` for the curve's first point. They also use `IsClockwiseArc`, `LatitudeSpan` and `LongitudeSpan`, `TablePath`, and plain `Longitude` and `Latitude` on encoded grid points. These are several names for the same concepts, and the code no longer agrees with itself.

I'll move every call site to one vocabulary. That means `Constants.LoadArray`, `Latitude` on coordinates, and `Start` for a curve's first point. It also means `IsClockwise` and `IsArc`, `Height` and `Width` on regions, and `Pages` for an item's box. On `GeoPoint`, `EncodedLongitude` and `EncodedLatitude` make clear that the quadtree works in encoded units. For the angle step, unary negation and the `*` operator say what is meant, which is a step in the opposite direction. `Complement` could suggest 360 minus the angle. That is probably the same as negation modulo a full turn, even after scaling by an integer index and adding to the start bearing. Still, I need to confirm that `Angle2.Add` normalizes, so the sampled bearings stay identical. I should not just assume it does.

Other files need the same renames, and I still need to check for any remaining callers of the old names across the project. Tests should pin down behavior. Sampled arc points for a clockwise arc and a counter-clockwise arc should be unchanged. The correction table should hold the same values after loading. The latitude-based spans and the distance adjustment in the quadrant branch should give the same numbers as before. Quadtree insert, remove and query should still find items near the date line.